The menu-building code and the tests refer to stage names as repeated string literals: "PlayMenu", "ShopMenu", "OptionsMenu", "CreditsMenu", and "TitleMenu" in the tests. A typo or a rename in one place would silently break navigation or tests. Every reference should go through one shared, named definition for each stage, so the compiler catches mismatches and a rename happens in one place.

The title menu setup wires its buttons to stages by bare strings. The play button's ButtonGoToPlayStage gets "PlayMenu" through Scene.Set on _nextStageName. The shop, options and credits MenuButton calls pass "ShopMenu", "OptionsMenu" and "CreditsMenu". Yet the Facebook button in the same method already passes FacebookStageName, so a naming convention for stage-name constants on GameScene exists. The play-menu builder repeats "ShopMenu" for its own shop button. The tests repeat "TitleMenu", "PlayMenu" and "ShopMenu" in BootUntil, ActiveStage and InlineData. Nothing ties these copies together, so a mismatch would only show up at runtime as a button that goes nowhere.

I'll follow the FacebookStageName pattern and give GameScene PlayStageName, ShopStageName, OptionsStageName, CreditsStageName and TitleStageName, each keeping its current string value so behaviour is unchanged. I'll probably define them as const rather than static readonly, because one test uses ShopStageName inside an InlineData attribute, which needs a compile-time constant. I'll replace the literals in the title builder, the play builder's shop button and the tests. Where the title stage is actually created, its name probably needs to use TitleStageName too, which still needs a look. The existing flow tests already check that the quit button reaches the play stage and that game-over opens the shop, so they should pass unchanged.